The shared test server in the phone test base serves a five-byte package, too small to exercise the app's package download properly: it probably finishes in one read and shows no intermediate progress. Tests need a larger, known payload they can check downloaded bytes against.

Today the static constructor of `Phone` builds the shared `DoorServer` with `DoorServer.DefaultSeed` and a literal five-byte array. Nothing else can reference that array, so a test cannot compare what the app downloaded against what was served. Five bytes likely arrive in a single read, so any progress reporting (the `Rates` collected through `ICallbackResult` in the new service tests look like such values) would jump straight to the end.

I'll keep a protected static `Package` array of 20000 bytes with a simple deterministic pattern, `(byte)(i * 7)`, and hand it to the server. Being a field, subclasses like `ServiceTests` can assert on it directly. The pattern wraps past 255, which is fine because the cast truncates. It must be initialised before `Server`, and field initialisers do run before the static constructor. A test should pin down that the saved file equals `Package` byte for byte and that progress climbs through several values.